The SharePoint item dialog in the setup scanner wizard only shows rows for the items the scanner profile already stores. If a library column was added after the profile was saved, it never shows up. If the stored list is empty or missing, the grid is blank, so the user cannot fill in index fields at all. The dialog should always show every index column of the library, except the file name column, which is left out elsewhere too. Each column should show its stored value if there is one, or the column's default if not. OK should save the full set.

Today the SharePointItemList setter clears the grid and, if the value is null, returns without adding any rows. Otherwise it adds one row per stored SharePointItem, using the item's own display name, required flag, value and options. ButtonOk_Click then walks m_listSharePointItem by index and copies cell 1 of the row at the same index back into each item's ItemValue. So the grid follows the stored items, not the library. Columns that exist in SharePointListColumn but have no stored item are never offered. The OK handler also depends on rows and items lining up one-to-one by position.

The cause is that the stored items are treated as the source of truth for which fields exist. I want to build rows from SharePointListColumn instead. For each ListColumn I skip FileLeafRef, the same way ValidateSharePoint leaves it out. I look up the stored item whose ItemName matches lc.Name. The value comes from that item if it exists, or from lc.DefaultValue if not. Display name, required marker and options now come from the column. This also covers stale option lists held in old items. I put the ListColumn in the row's Tag so OK can get it back without relying on index order. One thing I could do is just append the missing columns to the existing item list. But that keeps the fragile index pairing, and it also keeps rows for columns that no longer exist in the library. Building the list from the columns is cleaner.

On OK I replace m_listSharePointItem with a fresh list. It gets one new SharePointItem per grid row, built from the Tag's name, display name, required flag and options, plus the cell text or an empty string, using EditorType.ListBox. As a result, stored items whose column is gone are dropped on save. The doc comments should say so, and they should also say that SharePointListColumn must be set before SharePointItemList. The setter reads that property without a null check, so I still need to check that every caller sets the columns first. The null-value case now works through the null-conditional Find: every column just falls back to its default. When a value is not among the options, the combo cell still gets that value added so it does not throw.

Callers that read SharePointItemList after OK now get a new list instance rather than the one they passed in, mutated in place. I should look at how the wizard uses the result. It probably assigns it back, but if it holds onto the old reference it would miss the edits. Using ListBox as the editor type for every rebuilt item is an assumption I should also confirm against what other code expects.

Tests should cover the following. A column with no stored item shows its default value. A stored value wins over the default. FileLeafRef never appears. A null item list still produces one row per column. Items for columns that no longer exist are gone after OK. An out-of-list value stays selectable in the combo. The result after OK is in column order, with the required flag and options taken from the column.